The battle box refresh countdown is wrong. The cooldown is split across the box count with integer division before it becomes seconds, so the result is rounded down. For example, 10 minutes over 4 boxes gives 120 seconds when it should be 150. If the cooldown is smaller than the box count, the refresh interval becomes 0, and the modulo in the timer throws. Players should see the correct per-box refresh time.

In LuckyBox, two places compute refreshTime as battleBoxCooldownTime() / maxBattleBoxCount() * 60. The cooldown is probably in minutes. Because the division happens first on ints, the fractional minute is thrown away, and up to a minute is lost per box. When the cooldown is below the box count, the quotient is 0. The remaining-time path then evaluates remainingTime % 0, and the existing comment already says that throws. The fix is to convert to seconds first and then divide, which keeps precision down to the second. That is simpler than switching to floating point, and integer seconds are what the timer works in anyway.

Both computations have to change together, so the countdown and the box count derived from it stay consistent. A zero maxBattleBoxCount would still divide by zero, and a cooldown under one minute divided among many boxes could still round to 0. Tests should pin 10 minutes with 4 boxes to 150 seconds, and a cooldown smaller than the box count should no longer throw.